When the "perform in a different place" option is on and copying the source tree into the refactoring workspace fails, the user sees an error message, but the replace still goes ahead. It then works on a missing or partial copy. A failed copy should stop the replace, so nothing runs against files that were never prepared.

Today validateReplace calls copyToRefactoringWorkspace inside a try block when the copy option is set. That method sets LastSearch.PerformOperationInADifferentPlace from the text box and builds the workspace path. It then calls NOTCelIO.copyDirectory, and if that throws it catches the exception locally and shows a MessageBox saying it's having a hard time copying. Because the exception is swallowed and the method returns void, validateReplace cannot tell anything went wrong. It carries on and probably returns true, so replaceFiles runs over an incomplete workspace. The outer catch in validateReplace only sees failures from getRefactoringDirectory or createDirectory, never from the copy itself.

I want copyToRefactoringWorkspace to return a bool: false after showing the message in its catch, true after a successful copy. In validateReplace I check that result and return false when the copy fails. I could rethrow from the inner catch and let the outer catch deal with it. That would change which message the user sees, and it would mix copy errors with directory-setup errors, so I prefer the return value. The local message stays as it is. The existing comments that say the replace still goes ahead need rewording. Other callers of copyToRefactoringWorkspace, if there are any, still need a look to see whether they should honor the result. A test should force copyDirectory to fail and check that validateReplace returns false and the replace does not run. It should also check that a successful copy still lets validation pass.